The WH entity files no longer compile. Their using directives name `MainDb`, `Core.Business.Services.Where` and `Core.Business.Entities.ERP.Configs.Fabric` as if they were namespaces, and they pull in RND and YR namespaces the code does not need. The file's imports should be fixed so the project builds again.

This file's header imports `Core.Business.Services.Where`, `MainDb` and `Core.Business.Entities.ERP.Configs.Fabric` with plain using directives. In the sibling files I'm fixing, each of these is treated as a type: `Where` is a class in `Core.Business.Services`, `MainDb` sits under `Core.Business`, and `Fabric` is a class in `Configs`. A plain using cannot import a type, so the compiler rejects these lines. The fix is `using static` with the full type path. That brings the nested members and static helpers into scope without touching the body code. Qualifying every reference instead would mean much more churn.

The RND and YR namespaces seem unused in this file, or probably fail to resolve, so I'm commenting them out rather than deleting them. Other files in the same batch get the same header treatment. The check that matters is that this file compiles and that no name inside it now resolves to a different type.